Menu-flag checks compare MenuBLL.CurrentMenu.MenuFlag to enum members by calling ToString() at runtime. This is wasteful, and analyzers flag it. Each check should use a compile-time name comparison instead, with the same behavior for the employee import path and the loan screens.

Today the import form decides two things by comparing MenuBLL.CurrentMenu.MenuFlag with EnumSecondMenu.Employees.ToString(). The first is whether to call ImportEmployeeData. The second is whether to set importType to "employee" before LoadFields reads the XML node of that name. Each call formats the enum value at runtime, which is a needless allocation and reflection-backed lookup. nameof(EnumSecondMenu.Employees) produces the same string, "Employees", as a compile-time constant, so the comparison result does not change.

The edge case is whether ToString() could give something other than the member name. That happens only when the value has no defined name, or, for a [Flags] enum, when it is a combination. Employees and McLoanApply are single named members, so the strings match. The payroll loan screen has the same pattern with McLoanApply, in both the caption switch and the RemoveAll predicate, and I convert those too for consistency. A test should assert that the Employees menu still routes to ImportEmployeeData with importType "employee".